The code that turns archived SharePoint lists and list items into child SharePointObject entries is hard to follow. In the list-item branch, the loop variable is named as if it held a list even though each element is an ArcListItem. A local is computed from the parent's site URLs and never used. The list's PID is stored under a name that suggests a URL. Nearby, a variable is declared as null and assigned right after. Please tidy this up so the names match what they hold and dead locals are gone, with no change in behaviour.

This method has two branches. One is for ArcList objects and one for ArcListItem objects, and both build a SharePointObject child, set its Title and Type, and attach a TypeAndPID through SetUrl_RB. In the ArcListItem branch the foreach variable is called arcList. That is misleading next to the ArcList branch just above, which uses the same name for a real list. The item branch also calls parentObject.GetParentSiteUrl_RB() into parentSiteList and never reads it. The list's TypeAndPID comes from GetListPID_RB(parentObject) and sits in a local called currentUrl, yet only its ListId is used, to key the child's TypeAndPID. In the ArcList branch, typeAndPID is declared null and assigned on the next line for no reason.

I plan to rename the item loop variable to arcListItem and update each use: DisplayName, FileName, FileSystemObjectType and PID. I'll rename currentUrl to listPID so it reads as what GetListPID_RB returns. I'll drop parentSiteList and fold the null declaration into its assignment. I'm keeping this to renames and removals rather than merging the two branches into a helper. The branches differ in how they pick the type and the ListId, so merging them would risk changing behaviour in what should be a no-op cleanup.

One point needs care. Removing parentSiteList drops one call to GetParentSiteUrl_RB. That is only harmless if the method has no side effects, so I still need to check it. The same method is called again a few lines later when parentUrlList is filled, which suggests it is a plain getter, but I'll confirm. Everything else keeps its order, arguments and results. Existing tests that browse archived lists and items should show the same titles, types, PIDs and parent URL lists for folders, files and plain items, including document libraries where the title comes from FileName.